The REPCORE editor configuration code still calls APIs that are going away. Its log calls tag messages with the package identifier from the REPINFRA implementation namespace, and the microphone and foot pedal writers pass an extra boolean to MicrophoneTypeHelper.FromType. As the shared infrastructure moves to the common Infra logging package ids and the simpler FromType, this code has to follow, or it will not build and its log messages will carry the wrong package tag. After the update, configuration writes should behave exactly as before, and their failures should be logged under the REP package.

Right now the three microphone writers, WriteMicrophoneType, WriteFootPedalType and WriteDictationMicrophoneType, each turn the enMicrophoneType value into a string with MicrophoneTypeHelper.FromType(val, false). They store the result under the speech\mic_model, speech\foot_pedal_model or speech\dictation_mic_model path and then set the matching base property. The recording start and end sound writers call WriteBlobFromByteArray. If that returns false, they log an error with Logger.CreateMessage, tagged Qualerex.REPINFRA.Implementation.PACKAGE_ID.PCG_CONFIGURATION. In both cases they still set the base property.

The need comes from moving to the shared infrastructure. Logging package ids now come from Qualerex.Infra.Log.PkgID, and REPCORE's entry there is REP. The neighbouring configuration files and the spell checker and colour coding readers are moving to PkgID.REP in the same way. The REPEDIT files are moving their Infra.Log calls to Infra.PackageID.REPEDIT. So I swap PCG_CONFIGURATION for PkgID.REP and keep the file path, line number and method name arguments untouched. I am not switching to the shorter Logger.CreateMessage(PkgID.REP) form used elsewhere, because keeping the location arguments leaves the message content as it is and keeps the edit minimal.

For FromType I call the one-argument overload. The thing to check here is behaviour: the old call passed false, so I need to confirm that the one-argument form produces the same string. If it does, the values stored in configuration stay the same and existing settings still read back correctly through whatever parses them. If it instead behaves like passing true, stored values would change format, and that would break round-tripping. This probably needs a look at MicrophoneTypeHelper before I rely on it. The same check applies to all three writers, including the foot pedal one, which stores an enMicrophoneType too.

Other parts of REPCORE and REPEDIT still reference REPINFRA package ids and need the same sweep. I also need to confirm that nothing else calls the two-argument FromType. A test should write each microphone type and read it back to check the stored strings are unchanged. It should also force WriteBlobFromByteArray to fail and check that one error is logged under PkgID.REP while the base sound property is still updated.